Closing the main window is meant to end the program, but today that happens while the window is still in the middle of closing, before it and its views have finished. The program should end only once the window and its views are fully closed.

Right now the main form hooks `MainXtraForm_FormClosing` to `FormClosing` and checks `e.CloseReason == CloseReason.UserClosing` before ending the program. `FormClosing` fires before the window and its child views have closed, and the close can still be cancelled at that point. So the program may be torn down while views are still doing their own closing work. `FormClosed` fires only after the close has actually completed. `FormClosedEventArgs` also carries `CloseReason`, so the user-closing check can stay exactly as it is. Moving to that event is simpler than trying to coordinate with each view.

The handler is attached in the form setup, and it is detached in `btnBackToAuswahl_Click` so that going back to `_AuswahlForm` does not end the program. Both places have to switch to `FormClosed` together. If the detach still targeted the old event, the back button would quit the program.

Tests should check three things: closing with the window's close button ends the program after the views have closed; the back button shows the selection form and keeps running; and a close that gets cancelled no longer ends the program.